Several callers elsewhere in the project refer to agenda enum members that do not exist, such as Todos, ProximosDiasUteis, Paciente, SomenteLeitura and Descricoes, so the code does not build. Those names should resolve to the existing agenda options they mean. Each existing member must keep its numeric value, because stored settings and current callers depend on those numbers.

Today enumAgendaTipoConvenios, the date-preference enum, enumPreferenciaHorario, enumTipoAcessoAgenda and the collection-return enum only define their e-prefixed members. Callers use shorter, intent-style names, so they fail to compile. I could rename every call site, but there are probably many, and the same approach is being used for table names in TabelasDoctors. So I'll add aliases that point at existing members and add no new values. Todos maps to eAgendaTipoConveniosAtende and to eHorarioQualquerHorario. ProximosDiasUteis maps to eDataIniciandoNoDia. Paciente maps to eAcessoAgendaAgendamentoOnLine and SomenteLeitura to eAcessoAgendaDorviNex. Descricoes maps to eTipoRetornoColecoesCodigo, because the callers read each entry of the online agenda's insurer list as a code. I'll leave a comment saying so, since the name alone suggests the Nome option. A new distinct value would go unmatched by the existing cases in every Select Case on these enums.

Aliases have costs that still need checking. Enum.GetValues returns repeated values. ToString and Enum.GetName can return either name for a shared value, which matters if these enums are ever saved or shown by name. A Select Case that lists both an alias and its original is redundant. A test should pin each alias to its target's integer and confirm that the original members keep their numbers.